The calibration start and stop code writes bare numbers (1, 2 and 0) to the AUTOPARAM communication object. It is hard to tell which calibration each value triggers, and the stop value is equally opaque. The writes should use the named values the project already has for this object, so the intent is readable and stays tied to one definition. Behaviour must not change.

Right now the movement switch starts CalibrateMotorVoltage by writing 1 to ComObjectType.AUTOPARAM and CalibrateAngleEncoder by writing 2. The stop path writes 0 for both modes. Only a comment explains these literals, and it says values 1 and 2 start the two automatic calibrations and 0 cancels them. I want the values to come from the AutoParam2C8 enumeration, cast to int because WriteComObject takes an int here.

The motor voltage calibration maps to MOTOR_ID_I, the angle encoder calibration to MOTOR_ID_W, and the cancel to STOP_AUTO_PARAM. Before relying on this I still need to confirm in the enum definition that those members really are 1, 2 and 0. If any of them differs, this becomes a behaviour change instead of a cleanup.

I am not adding new constants in this file, because that would duplicate a definition that already exists. The cast stays at the call site; changing WriteComObject's signature would ripple to every other caller. The explanatory comment can stay, since it still describes the behaviour. A test should check that each calibration start and the stop for both calibration modes write the same integers to AUTOPARAM as before.